The skill-preset battle scene looks up a hero's skill-slot presets through an extension helper on the hero id, not through the skill preset repository that owns the preset table. The lookup should go through the repository so there is one authoritative source. The repository's table should fill itself from the stored preset data on first use, so lookups never depend on load order.

Right now SceneBattleSkill resolves a preset by calling FindSkillPreset on the caster hero id, both when the scene is entered and when the player switches slots. SkillPresetRepository already owns presetTable, but nothing here fills it on demand. So I give the repository an OnTheFly override. It queries SkillPresetCSV rows from Battle.SqliteStore, skips null or invalid rows, and keys each SkillPreset by GetPresetId. A Find(casterHeroId, uiSkillSlot) method calls OnTheFly first and then does a TryGetValue that leaves null on a miss. That keeps both callers' existing null handling: entry treats a missing preset as fatal, and the slot switch does its own null check.

Some edge cases. If the query returns null, the table stays unfilled and the next Find tries again. A duplicate preset id quietly overwrites the earlier row. I also need to check that the onTheFlyCompleted field exists on the base class, and whether the old extension method has other callers. Tests should cover a valid hero and slot pair, an unknown pair returning null, invalid rows being skipped, and the table loading only once.